Log-level names that people commonly write in config files and scripts, such as Error, Warning, Info or Editor, and preference-zone names like eDefault or eSystem, are currently rejected because only the canonical enum names are recognised. These familiar names should be accepted and resolve to the intended existing levels and zones. A string option is also needed to request Windows-safe text.

The log-level enum only knows its canonical members. PluginDev, Developer, Default and Verbose are visible, and Critical and Userlevel are probably defined just above them. ePrefZone only knows eDefaults for the default zone. Anything that turns text into these enums, probably Enum.Parse or something similar elsewhere, therefore fails on common spellings. I want to add aliases directly to the enums rather than a separate lookup table. That way every existing parse path picks them up with no extra code. It includes explicit Error, ERROR and error variants, which suggests parsing is case-sensitive somewhere. The name eDEBUG is unclear, but I will map it to Verbose. I am also adding WindowsSafeString = 2 beside None and Password in the string-option enum. The code that actually produces Windows-safe text still needs a look.

One catch is that duplicate values make ToString ambiguous. A value of Critical might print as "Error", and eDefaults might print as "eSystem". Any code that formats these values or switches on their names needs checking. Tests should parse every alias and check it gives the expected underlying value. They should also check that the existing numeric values do not change.